The integration tests look up the built emailer executable again on every invocation of the helper that runs it. The location never changes during a test run, so the search is repeated work. The tests should find it once and reuse it, keeping runs simpler and quicker.

Right now Run builds a ProcessStartInfo for mono, with the temp directory as working directory and stdout redirected. It then calls FindExe() as the first argument, every time it is invoked. Each test instance creates its own SimpleSmtpServer and temp directory, and a test can call Run several times. So the lookup probably walks the filesystem over and over for a path that cannot change within a run. I want to resolve it once per test process.

A static readonly field, Exe, initialized from FindExe(), fits this. It is shared across test instances, unlike an instance field, which would still repeat the lookup per test. One trade-off: if FindExe throws, the failure now surfaces as a type initializer error instead of inside Run, which makes the message less direct. That is acceptable for tests. Nothing else needs to change. The existing tests already pin down that the executable is found and runs, so they cover this.